On-screen GUI text messages fade out faster the longer they stay visible, and after about 100 frames they have already vanished. Each message should fade at one steady rate, however long it has been showing, and a new message should restart the fade from full opacity.

Right now Update calls StartCoroutine(Fade()) on every frame. Each of those coroutines takes its own bite out of the material colour's alpha every frame until alpha reaches zero. So after n frames there are about n fades running at once, and the fade speeds up the longer text is on screen. showText sets alpha back to 1, but all the coroutines that stacked up are still running and keep draining it. The cause is that nothing limits how many coroutines run. I'll add a private fading flag. Fade sets it when it starts and clears it once its loop ends, and Update only starts a coroutine when the flag is clear.

I'm keeping this polling structure and not moving the start into showText, because it's the smallest change. There's one edge case. If showText runs while a fade is still going, the same coroutine just carries on from the reset alpha, and that's the behaviour I want. The test that checked alpha was 0 or below after 100 frames now has to expect a much smaller drop: between 0.96 and 0.98.